The scripted test driver can tap, tap on a named object and drag with one finger, but it has no way to pinch with two. So the camera zoom that a player gets by pinching cannot be played or checked from a script, and the walk-and-camera job's test cannot cover it. Scripts need a command that pinches about a screen point from one finger spread to another over a set number of steps.

The drag command in Program's step switch drives Input and then calls EngineLoop.Step. The drag case presses the mouse, moves it over N frames and releases it, but everything goes through SetMouse, which is a single pointer. A pinch needs a second finger. I will use Input.SetSecondTouch for it, which I take to be the stub's hook for the second touch and which still needs a look. I will place the two fingers symmetrically about the centre X Y, offset along x by half the current spread, and Lerp that spread from D1 to D2 as i runs from 0 to N. That gives N+1 positions, and the first one puts both fingers down before they move.

For each step I advance two frames, one while the fingers move and one at rest. That way any code that compares touch deltas or previous positions sees both the motion and the settled state. N is clamped to at least 1, so a zero count cannot divide by zero. Both fingers lift together, followed by one more frame. I will also add the command to the header usage comment. A test should pinch and assert that the camera's zoom changes, closer or farther depending on the direction.